There is no test confirming that the IO board's Audio device menu actually works. Clicking a volume entry or toggling the amplifier should change the board's audio settings, and the menu's check mark should then show the new state. A test is wanted to pin this behaviour down so the menu and the device cannot quietly drift apart.

The plugin builds an "Audio" item in its device menu. Under it sit a "Left Volume" submenu of checked entries such as "Low" and a checked "Amplifier Enabled" item. Each checked item carries a MenuClickHandler that should write to device.AudioOut and a MenuPollHandler that should report the current state back to the menu. Nothing in the test class drives these handlers today, so a wrong label, a swapped channel, or a poll handler reading the wrong field would go unnoticed. The host form is also gaining an "Advanced" entry that hosts the driver's AdvancedControl panel. That is a separate piece, and this test does not cover it.

I plan to open the device through a real frmMain(null) so the handlers get a genuine host, and dispose it with a using block. I find the items by their Label with Single, so a duplicate or a rename fails loudly. For volume, I click "Low" and assert both AudioOut.VolumeLeft == VolumeSetting.Low and that its poll now returns true. For the amplifier, I do not assume a starting state. I read the poll first, click with the inverse, and assert both AudioOut.Enabled and the poll flipped. That way the test holds whatever the board's default is.